The window test that loads EPVV tasks and checks the op editor lists them has to build the transport module's database schema itself. It does this by reaching into a private script field through reflection, and it repeats the transport connection settings by hand. The application should provide the transport tables and configuration itself, so the test only points the transport module at the test database.

Right now MainWindow_LoadsEpvvTasks_AndOpEditorListsThem builds an RcTranCore.DbConfig by hand from the WindowDbFixture host, port, user and password, plus fx.DbName and node "node1". It then pulls the non-public static BaseDbScript field off RcTranCore.DbUtil through reflection, runs it with DbWorker.ExecuteScript, and asserts the result is OK. The editor needs tr_nodes to exist, and the test is faking the setup the real program should do. That ties the test to a private field name. It also means the production path that reads the transport accounts goes untested.

I plan to have the program own both parts. A ProgramDb.TranConfig(dbName) helper builds the transport config. The tr_nodes objects come from the application's own schema path, the "003" step the comment mentions, which probably means a numbered migration script that still needs checking. The test then just calls DbCaller.SetConfig(ProgramDb.TranConfig(fx.DbName)), and the System.Reflection using goes away. I need to confirm that TranConfig uses the same host, port, credentials and node as before, or the editor will not find the accounts. The test should still pin down that the op editor lists the transport accounts with no manual script run.